Two UI test classes each keep private copies of the same helpers: walking a form's menu path and clicking the last item, answering a file dialog with a name, listing a control's descendants, and building a failure report. A test support class has a third copy of the descendants walk. The copies have already drifted. One menu walk reports a missing item and a disabled item the same way and ignores availability. One report lists fewer texts per form. I want one shared set of these helpers that every test class uses, so fixes land once and failures read the same everywhere.

Right now this test class defines private static Menu, WithFileName, Descendants and Report. The other UI test class has near-identical private copies. TestProgram has its own private Descendants, written with a fully qualified System.Collections.Generic.IEnumerable. The copies differ in small ways. This class's Menu asserts separately that the item exists and that it is Enabled and Available, with distinct messages. The other one folds existence and Enabled into one assertion and never checks Available. This class's Report takes 60 texts per form; the other takes 40. These are accidental differences, and they will keep growing while each class owns its copy.

TestProgram already hosts the shared test plumbing: DialogAnswer, Dialogs, Texts and the menu-clicking helper. So it is the natural home. I'll make Menu, WithFileName, Descendants and Report public static there and delete the private copies from both test classes. Then I'll add `using static Galdetor.Tests.TestProgram;` in each class so the call sites stay unqualified and the test bodies don't change. The alternative is a base class for the UI tests. That would force an inheritance relationship on xunit test classes for no real gain, and these helpers hold no per-instance state, so static imports are simpler.

Where the copies diverge, I'm keeping this class's versions: the two-assertion Menu that also requires Available, and Report with Take(60). The separate messages tell a missing item apart from a disabled one, which is what I want when a test fails. Requiring Available matches what a user can actually click. The catch is that the other class's tests now get the stricter Available check. Any test that relied on clicking an item that is enabled but unavailable would start failing. That would point to a real problem, but I need to run that class to confirm nothing trips.

Other pieces have to move too. TestProgram needs `using System.Collections.Generic;` for the List in Menu and the now-plain IEnumerable return type. Its old private Descendants goes away in favour of the public one, so its existing menu-clicking helper keeps working against the shared version. In this class, Edit and the row-listing helper still call Descendants, and they should now resolve through the static import. The existing qualified uses like TestProgram.DialogAnswer and TestProgram.Texts stay valid as written. I should also check that neither test class has some other member named Menu, Report or Descendants that would make the static import ambiguous or shadow the shared method.

No new test is needed, since this only consolidates helpers. Both UI test classes should build and pass unchanged. A good check is to deliberately break a menu path and confirm the failure message distinguishes "no menu item" from "menu item not enabled". The Report output on a failure should also look the same from either class.